When a key's underlying value is null, reading Pval, P4val, Qval, Sval or Gval through the remoting key wrappers gives back a wrapper object around null, not null itself. Callers then cannot use a plain null check to tell that the value is missing. They only fail later, in some unclear way, when they touch the empty wrapper. These getters should return null whenever the native value is null, and behave as they do now otherwise. The same fix is wanted across the other remoting wrappers that expose struct-like values this way.

Right now every one of these getters reads Impl.Pval, Impl.P4val, Impl.Qval, Impl.Sval or Impl.Gval and passes the result straight into a new RPoint3, RPoint4, RQuat, RScaleValue or RGMatrix together with __Sync. Nothing checks for null first, so a missing native value becomes a non-null proxy whose Implementation is null. The null then surfaces somewhere far from where it came from. I'm fairly sure the proxy constructors don't reject null, though I should confirm that.

The simplest fix is to read the native value into a local once, return null if it is null, and otherwise wrap it as before. Reading it only once matters. Checking Impl.Pval and then reading it again could hit the native side twice and could also see a different value the second time. I'm making this change across the sibling wrappers (bezier keys, the IGame key types, the viewport instancing data and others) using the same one-line pattern, so they all behave alike. I'm leaving the setters alone. They still cast to the concrete wrapper type and then read Implementation, so assigning null still throws a NullReferenceException. That is a separate question from this fix. The comments saying each read creates a new wrapper stay true for non-null values.

A test should set up a key whose native value is null and check that each getter returns null. It should also check that a non-null value still comes back wrapped, and that two wrappers read from the same value still compare equal through Implementation.